The ground drag helper only reports where a drag starts. Once it begins, nothing tells listeners where the pointer moves across the ground or where the drag ends. Subscribers need continuous position updates while the button is held and a final position on release, so that drag-driven interactions can follow the pointer and finish cleanly.

Right now the update loop detects the start of a drag, calls StartDragging, and that invokes OnDragStart with DragStartPos. After that the class does nothing more. It has no notion that a drag is in progress, so it never raycasts while the button is held and never signals a release. My plan is to keep an is_dragging flag and a last_pos. StartDragging sets the flag and seeds last_pos with DragStartPos. Then, as further branches of the existing if-chain, I handle two cases. While dragging with the left button held, I raycast from Camera.main against the "Ground" layer, store the hit point, and invoke OnDragging with it. On button up, I clear the flag and invoke OnDragEnd with last_pos.

Reporting last_pos on release, rather than raycasting again, means a release off the ground still gets a sensible end point. That point is the start position if the pointer never hit ground. I still need to check that is_dragging, last_pos, OnDragging and OnDragEnd are declared as fields and events, probably next to OnDragStart. I also need to see how UndoTouch should interact with an active drag.

A test should check four things. Holding the button produces OnDragging calls with ground hit points. Release fires OnDragEnd exactly once with the last hit. A drag that never leaves the start spot ends at DragStartPos. And no drag events fire when no drag was started.